The public swipe-sensitivity field on DMInput is misspelled "MovementThreshhold". It shows up that way in the Unity inspector and to any script that tunes it. Please give it the correct spelling so designers and code can find and reference it cleanly.

DMInput exposes a public float, MovementThreshhold, defaulting to 0.03f. Its doc comment describes it as a fraction of screen height. The touch handler compares deltaY against it: above the threshold sets direction to -1, below its negative sets direction to 1. The only problem is the doubled "h" in the name. Because the field is public, it is part of the component's API and is also serialized by Unity. I'm renaming it to MovementThreshold and updating both comparisons in this file. The logic and the default value stay the same.

Renaming a serialized public field has a catch. Scenes or prefabs that set a non-default value will probably lose it and fall back to 0.03f. Adding a FormerlySerializedAs attribute with the old name would preserve those values, so I should check whether any assets override the field. Other scripts that reference the old name also need updating, since the build will break otherwise. A quick test should confirm that a drag just beyond the threshold still changes lane in the same direction.